When the humiture sensor setting dialog is reopened after a restart, it shows the saved option as selected, but the fields that go with that option are not enabled, and the other option's fields may be. Users then cannot edit the values they saved without clicking the radio button again. The dialog should open with the saved option's fields enabled and the other option's fields disabled.

The setter that loads the saved sensor location into the dialog sets radioButton_OnComFunCard.Checked (or the port-card radio) from code. Setting Checked this way does not raise Click. The panel switching lives only in the click handler, so a reload leaves panel_PortFunCard and panel_ComFunCard in whatever state the designer gave them. The existing comment even says this outright: only a user click switches the panels. The numeric values are restored correctly; only the enabled state is wrong.

I could set the panels' Enabled flags directly in each branch. Instead I call radioButton_OnComFunCard_Click once after the if/else, so the rule lives in one place and matches what a click does. I'm assuming that handler reads the radios' Checked state rather than its sender; that still needs a look. I'll also move the comment to the new call. A test should save the port-function-card option with sending card index 3 and port index 2, then reopen after a restart. It should assert that the radio is checked, that panel_PortFunCard is enabled and panel_ComFunCard is not, and that both values are kept.